The pallet code reads and writes pallet positions in a table named abaPalettenPositionen. The database table the code must use is named abaPalettenPos. That is where loading a pallet's positions, saving them, handing out new position IDs and resolving user-defined fields should all go. The integration tests that seed and check pallet positions also use the old name. Everything that refers to pallet positions, the tests included, should consistently use abaPalettenPos, so that pallet processing and its tests work against the real table.

Right now the pallet repository loads a pallet's positions with a select from abaPalettenPositionen, ordered by Position. When saving, it draws a new PalPosID via Mandant.GetTan("abaPalettenPositionen") and calls Save with that table name. PalettePosItem also reports abaPalettenPositionen as its UserDefinedFieldsClassName, and its doc comment names the same table. The table should be abaPalettenPos, so every one of these places points at the wrong name. The table name, the TAN key and the user-field class name all have to change together. If I change only some of them, IDs or user fields would be looked up under a different key than the rows are stored under.

I'm renaming the string literals directly instead of adding a shared constant. The code already repeats the name inline in each call, and a plain rename keeps this change small. I still need to search the rest of the project for other uses of abaPalettenPositionen, such as the SQL scripts that create the test schema, the user-field setup, or reports. Those probably need the same rename. CreatePalettenDatabase in particular must create abaPalettenPos, or the tests will fail.

In the test file, two places use the old name. One is the assertion that the MengeBasis of article A100 sums to 60. The other is the seed insert of a single position with quantity 5 before VerarbeitenJobPpsGesFm runs. Both should use abaPalettenPos. The tests then confirm that the job writes positions to, and reads them from, the renamed table.